Updating an elevator's camera link is checked against a combination of broad edit and camera permissions, not the dedicated permission for managing elevator cameras. Admins who hold only that permission can't change the link. The elevator cache entry is also cleared through a service that no longer owns that cache. Both should line up with the current permission model and cache owner.

When a request to update an elevator includes CameraIntegratorId, the current code filters elevators with FilterDevicesByPermission using Permissions.Edit_Elevators | Permissions.Cameras. If the elevator isn't in that filtered set, it quietly puts back the stored CameraIntegratorId so the rest of the update still goes through. The other elevator endpoints are moving to task-specific permissions such as Manage_Elevator_Reader, Manage_Elevator_Floors and View_Elevators. The camera check should use Permissions.Manage_Elevator_Cameras in the same way. The silent-revert behaviour stays as it is, so an admin without that right still gets the other property changes and keeps the old link instead of a failed request.

After saving, the "Elevator::{model.Id}" cache key is cleared through _messageGenerator. Sibling code for readers and floors is switching to _panelDataManager, so this call should too, keeping the same tenant-scoped key. That probably means the injected field has to exist in this controller, which I still need to check. A test should confirm two things: an admin holding only Manage_Elevator_Cameras can change CameraIntegratorId, and an admin without it sees the value reverted while other edits persist.